Enumerating the same RequestExternalIntegrationData update table more than once gives the second pass RowIdx values that continue from where the first stopped, e.g. 3, 4, 5 instead of 0, 1, 2. Every enumeration should number its rows from 0, so that re-reading or re-sending the table yields consistent row indexes.

The RowIdx column is filled from the instance field counter. That field starts at zero and nothing ever resets it, so each pass through the SqlDataRecord enumerator keeps counting from the value the last pass left behind. Any caller that enumerates the table twice, such as a retry or a second send, gets shifted indexes that no longer match the row positions. The same pattern exists in the sibling update tables (TermsOfUseVersion, AdmissionCriteria, Market and others), and they are all being fixed the same way.

I'll set counter to 0 right after the SqlDataRecord metadata is built and before the loop over the entity list. Making the counter a local variable would also work, but resetting the field keeps the change small and matches the other tables. The summary comment has to say the counter is now reset on each enumeration. An empty list yields no rows and leaves the counter at 0. A test should enumerate one instance twice and check that both passes give RowIdx 0, 1, 2.